Network messages in the game manager that name a player who is unknown on this client crash the message handler. The unknown player might have left or have no proxy here. Three messages cause this: a "SwitchPlayerTeam" for a player with no GameObject, a "PlayerWasKilled" whose killer is not in the players table, and a "Shooting" from a player not in the game. These messages should be quietly passed over, but the kill should still reach the mini event log.

Today the "SwitchPlayerTeam" branch calls GameObject.Find on the player's name and sets go.tag directly, so a missing proxy throws a null reference. The handler for "PlayerWasKilled" indexes players[killingPlayer] to compare teamID with myTeamID, which throws KeyNotFoundException when the killer has already left. "Shooting" calls NetworkingPlayerShoot with any name, and that probably looks up the players table as well. Any one of these aborts handling of the message, so the rest of the work for it never happens.

I'll add guards at each site rather than one catch-all around the dispatcher, because a catch-all would also hide real bugs. For the team switch, only the tag change and its log lines are wrapped in a check that the GameObject exists. The later players.ContainsKey update still runs. For the kill, I add players.ContainsKey(killingPlayer) before the team comparison. An unknown killer then falls through to the else branch, so the kill still shows in the log, for example "Guest9 has killed Guest2". For "Shooting", the call is skipped when the player is unknown. Tests should send each of the three messages naming an absent player and then confirm that later messages for real players still work. They should also check the kill log line.